The issue author agent attribute is still seeded with the old Selector data type paired with the Object control, while the other reference-style fields are moving to one Reference data type and single-select control. It should match them so newly seeded tenants are consistent.

Today this seeder builds the IssueAuthorAgent system attribute for HelpDesk issues through AttributeDefinition.CreateSystem. It passes AttributeDataType.Selector with AttributeControlType.Object, a pairing the comment above the call points out. The sibling seeders (issue approval, document assets, location and organisational structures, asset type) each use their own mix of Object, Selector or IEntity data types and Object, Selector or SelectList controls. All of them are moving to AttributeDataType.Reference with AttributeControlType.SingleSelect, so this one has to follow. If it doesn't, it stays the odd one out and probably won't compile once the older members are retired.

I'll only swap those two arguments. The system code, the multilingual labels and the four trailing flags (false, true, true, false) stay as they are. The Pelbefen.Shared.Common.Attributes and Pelbefen.Shared.Extensions imports are probably unused after this, so they go, as they do in the sibling files. The comment about the Selector/Object pairing will no longer describe the call, so it needs a look. A test should check that the seeded IssueAuthorAgent definition has data type Reference and control type SingleSelect, with the code, labels and flags unchanged.